Point conversion between drawing and world coordinates returns wrong points whenever internal rotation is off or the rotation angle is zero: the scaled and shifted point is lost instead of coming back unchanged. The same happens in the inverse conversion. Separately, looking up a layer for a band and coordinate system ignores the coordinate system, so layers in a different CRS get picked. Both need to give correct results.

In both conversion routines the work happens in `result`. Inside the `internalRotation` block the rotated coordinates go into `tmp`. The routine returns `tmp` at the end, and also in the early exit when `FRotationAngle == 0`. So if rotation is off or the angle is zero, the caller probably gets whatever `tmp` held before, not the computed point. I want `result` to stay the single value that carries the answer. After rotating into `tmp`, I copy it back into `result`, and every exit returns `result`. I still need `tmp` as scratch because the Y formula reads `result.X` after X is computed, so I can't write the rotation into `result` directly. The inverse routine needs the same fix. A test should convert a point with rotation off, with angle zero, and with a known angle, and check that the forward and inverse conversions round-trip.

The layer filter skips only when `_cs` and `vL.CS` are the same object but have different EPSG codes. That can never be true, so it never filters anything. I'll invert it. A layer is a match when both references are the same object, including when both are null. It is skipped when they are different objects and either one is null or their EPSG codes differ. The null checks keep it from throwing. A test should cover same reference, equal EPSG on distinct objects, different EPSG, and one side null.